In `PlayerBlock.DropBlock`, the local boolean is just called `flag`, so a reader cannot tell what it tracks or why it gates the drop sound effect. It should get a name that says it records whether any block actually fell. Behaviour must stay exactly the same.

`DropBlock` walks the loaded grid. For each non-moving block whose `EmptySpaceY` differs from its current row, it sets `flag` to true, moves the block down and calls `DropMove`. After `UpperLoaded()`, that same `flag` decides whether `PlaySoundManager.PlayInGameSe` plays the fall sound on `Beat.Type.Beat8`. The method also has `isShuffleFlag` and `blockType`, so a bare `flag` is easy to confuse with them. I'm renaming it to `isDropped`, which fits the `is` prefix that `isShuffleFlag` and `isForceFall` already use. That is better than adding a comment, because the meaning then shows at every place the variable is used.

The variable is local, so nothing outside the method is affected. Its declaration, the assignment inside the drop loop and the sound check all have to change together. I should still search the method body for any other `flag` reference before compiling. There is no behavioural change, so a compile plus a quick playtest where blocks drop and the fall sound still fires is enough.